The garage and joystick-navigation code in the Menu class is hard to follow. The shop loop uses a terse loop variable and names the item's current level "lvl_decal", though decal items are skipped there. The window-button loop uses an abbreviated variable. A few throwaway locals, such as a copied color and a cached car count, only restate an expression used once. Readability and descriptive naming should improve across the partial Menu files, with no change in behaviour, so maintainers can read the garage navigation logic without decoding names.

Right now, the loop that finds affordable, unbought shop items iterates with `sh` and stores `sh.CurrentLvl(-1)` in `lvl_decal`. That name is wrong, because decal items are skipped by `continue` just above. The value is really the item's current level, and it is compared to 0 and passed to `PriceFinal`. I'll rename the loop variable to `item` and the level to `curr_lvl`. Likewise `wB` in the window_buttons loop becomes `window_button`.

The other two spots are single-use locals. `Color c` just copies `next_button_ren.material.color` so its alpha can be read. `count_cars` caches `Main.I.cars.Length` for one comparison, even though the branch body below already reads `Main.I.cars.Length` directly. Inlining both removes noise and makes the bounds check `Main.current_car_id < Main.I.cars.Length - 1 - 1` match the assignment it guards. I'm not touching the odd `- 1 - 1` arithmetic. Reworking it could alter which car is the last selectable one, and this pass is meant to be behaviour-neutral.

Semantics must stay identical. Reading `material.color` twice, as the current code already does, is fine, since nothing mutates it between the reads. The same names should be used in the other partial Menu files I'm cleaning, such as `easter_egg` and `shop_item`. There the `RatingController.I.ChangeSegment` calls get the enum cast, which should probably be checked against `RatingSegment`'s values. No new test logic is needed. A check should confirm that the garage still auto-selects the first affordable level-0 item for the joystick, and that car switching still stops at the same index as before.